The media player's play/pause layer stays empty after a video loads. Loading hides the swap's items, and when tapping the surface fades the layer back in, Pause never reappears, so a person can't pause. Showing the layer again should bring back the item last chosen.

Right now UISwap keeps _shownItem and _shown. ShowItem and Show(bool) both call Refresh, which activates child i only when _shown is true and i equals _shownItem. Show(false) therefore turns off every child. The fade that brings the layer back probably only reactivates the layer's own object and never calls Show(true), so the children stay off. That is why the video test currently invokes the Pause button's onClick directly instead of tapping it.

I'll make Show toggle the swap's own gameObject and leave the children alone. ShowItem sets the children's active state directly from the index. Whatever reactivates the swap's object, whether Show(true) or a fade, then brings back the last chosen item. One side effect is that ShowItem no longer depends on a hidden flag, so choosing an item while hidden becomes visible once the object is shown. The test should go back to a real tap on Content/PlayPause/Pause, which asserts the button is active in the hierarchy and interactable, and then check that the first child is shown.